When a procedure uses PARAMETER STYLE GENERAL WITH NULLS, the generated COBOL wrapper is wrong for numeric parameters. TINYINT, SMALLINT, INT/INTEGER, BIGINT, FLOAT and REAL come out with a SqlFacet attribute that is never closed. REAL also drops the "type " prefix that every other mapping has. The wrapper should declare each nullable numeric parameter correctly, e.g. "type System.Data.SqlTypes.SqlInt32 attribute SqlFacet(name IsNullable = true)", so it compiles.

In the nullable type-mapping switch, the integer cases, FLOAT and REAL each return the SqlTypes name followed by isNull and nothing else. isNull probably opens the SqlFacet attribute without closing it. That would explain why DATETIME can still append ", name Scale = 6)" after it. For these numeric types nothing closes the parenthesis, so the linkage line ends with an open facet. REAL is also an outlier: its comment admits it is the only nullable mapping without the "type " prefix, which makes the declaration inconsistent with the others.

I could close the parenthesis inside isNull itself. That would break any branch that appends further facet names, like the DATETIME scale, so I'll close it in each numeric branch instead. I'll also give REAL the "type " prefix and drop the comment. The CHAR/VARCHAR/DECIMAL branches probably close their own facet, but they still need a look. A test should generate a WITH NULLS procedure with INT, BIGINT, FLOAT, REAL and DATETIME parameters. It should check that each numeric line ends with "attribute SqlFacet(name IsNullable = true),", that REAL has the prefix, and that DATETIME still carries IsNullable and Scale = 6.